On the actions page, replacing an action in hand sends the change to the profile whatever the player picks. That includes picking another action already in hand, or starting from an action that is not in hand. The lists also keep showing old data after a replacement or after an action levels up. Only a swap of a hand action for one out of hand should change anything. The lists should always show the profile's current actions.

Right now ConfirmReplacing calls App.instance.profile.ApplyActionChange(_replacedAction, action) every time, then clears _replacedAction and calls OnDataChanged. Nothing checks that _replacedAction is in hand or that the picked action is out of hand. Picking a second hand action would probably send a meaningless swap. I'll guard the call with _replacedAction.isInHand && !action.isInHand. Any other pick just leaves replace mode and changes nothing. The in-hand and damage-type lists are fed by the ActionsDataSource on the same object, and OnDataChanged alone doesn't seem to reach its receivers. So after confirming, I'll call UpdateReceivers on it.

Levelling up is a separate path. Profile raises OnActionChanged with the old and new action, and this view currently ignores it. I'll subscribe in OnEnable, unsubscribe in OnDisable, and refresh the lists in the handler, the same way the mastery detail item now handles it. A test should check that replacing Slash with Fireball puts Fireball at hand index 0 and takes Slash out of the hand. It should also check that picking another hand action changes nothing on the server and still ends replace mode.